The settings screen keeps showing the "remove ads" buy buttons, both the one in the panel and the one outside it, even after the player has bought no-ads. Owners should no longer be offered something they already have, so both buttons should hide once no-ads is owned.

Right now `Init` receives `hasNoAdsPurchased` but never reads it, and its summary says so outright. It only applies the stored sound and haptic states through `OnToggleableClick` and logs the screen, so `removeAdsButton` and `noAdsOutsideOfPanel` keep whatever active state they had in the scene. I'll set both with `SetActive(!hasNoAdsPurchased)` inside `Init`. Writing the state both ways, rather than only hiding on true, means a non-owner still sees the buttons even if something hid them earlier. I'll also rewrite the summary to say what the method now does.

One edge case: if the purchase completes while the screen is open, the buttons probably stay visible until `Init` runs again. Whether the purchase flow refreshes this view still needs a look. A test should check that `Init(true, …)` hides both buttons, that `Init(false, …)` shows them, and that the sound and haptic toggles behave exactly as before in both cases.